Subscribers to the V2 loop unit output fault event get no notifications at all unless something is also attached to the older loop unit output fault event. That means a client that only uses the V2 event, which is needed to see non-common fault types, misses every fault. Each event should fire whenever it has its own handlers, independent of the other.

Right now FireOnMonitoredOutputLoopUnitFault checks only `_OnLoopUnitOutputFault != null` before doing anything. The comment even admits it: nothing is raised unless the older event has a handler, even for non-common types. Inside, common faults go to both events, while the else branch presumably sends the other types to V2 only. So a V2-only subscriber is silently dropped. The cause is that the outer guard is tied to the wrong event.

The fix is to widen the guard so it passes when either delegate is non-null. Once the guard can pass with the older event unset, the direct call to `_OnLoopUnitOutputFault` in the common branch could throw on a null delegate, so it needs the null-conditional invoke, as V2 already uses. I could drop the outer guard entirely, since every call is null-safe. But keeping it avoids extracting the parameters when nobody listens, and it keeps the change small. The else branch should still be checked to confirm it invokes V2 null-safely. I'll update the comment to match.

Tests should cover four cases:
- V2-only, common fault: V2 fires.
- V2-only, non-common fault: V2 fires.
- Old-only, common fault: no exception, and the old event fires.
- No handlers: nothing is raised.